The cockpit camera in the test host is a free-standing object at the world origin, not mounted in the aircraft. Cockpit views show the scene from the wrong place, and dragging to look around is not tied to the pilot's seat. The cockpit look should travel with the aircraft.

Right now the world setup creates a root-level "CockpitCamera" with an "innercockpitcamera" child camera. InGameViews then finds it with GameObject.Find and adds CameraCockpitTouch to it. So the camera sits apart from the aircraft, and the touch-look is wired up on the GUI side only after that lookup. I'm moving the cockpit into the aircraft's build. It becomes a child of the aircraft transform with a small local offset for the seat. It carries CameraCockpitTouch from the start and keeps its inner camera. With that done, the Find-and-AddComponent line in InGameViews has to go. Keeping it would add a second CameraCockpitTouch, since GameObject.Find also finds the nested camera by its name. Its summary comment should stop mentioning the cockpit's look.

The name "CockpitCamera" stays. Anything that looks it up by name, such as the level's field-by-name fill, probably still finds it, but that needs a check now that it is nested. A test should pin down where the camera sits in views 1 and 2. The status dump gains the active camera's position, so the test can check that the cockpit position follows the aircraft instead of staying at the origin.